The timestamp source's OCSP path still parses responses with the project's own ASN.1 OCSP response type and imports the old in-house OID namespace. Other code has moved to BouncyCastle, and this file should follow, so OCSP answers are read by the same library as everything else.

Right now the OCSP check builds a request with a nonce extension, posts it through Loader.SaveEntry to ServiceUrl, and wraps the reply in an Asn1InputStream. It hands that to an in-house OcspResponse, then casts GetResponseObject to BasicOcspResponse. The file also imports Asn1.Oids for ObjectIdentifier. The sibling files already alias ObjectIdentifier to Org.BouncyCastle.Asn1.DerObjectIdentifier, so I'll do the same here. Keeping the old import would leave two ASN.1 stacks mixed in one flow.

I'll construct Org.BouncyCastle.Ocsp.OcspResp from the same stream and keep the call to GetResponseObject. The BasicOcspResponse cast is left as it is. I still need to check that this name resolves to the type BouncyCastle's GetResponseObject actually returns, otherwise the cast fails at runtime. Other usages of ObjectIdentifier in this file also need a look to confirm the alias fits each call site. A test should feed a BouncyCastle-generated OCSP answer through this path and check that it parses into a basic response whose status is read correctly.